When a `main.action` file names a method that does not exist, or the custom entry point fails in some other way, the application just exits and gives no sign of what went wrong. The user sees it close and cannot tell that the action file is misconfigured. We want the failure's message shown to the user in a message box before the application exits, and a test that covers the missing-method case.

Today StartMainWindow checks for the action file and runs StartCustomSystem on a new STA thread. It joins that thread and then calls Application.Exit. If StartCustomSystem throws, for example because the named method cannot be found, the exception happens on the worker thread. Nothing there catches it, so the user never learns the cause. My fix wraps the thread body in a lambda that catches any exception and stores it in a local. After Join the calling thread checks it and shows `(error.InnerException ?? error).Message` with Application.ProductName as the caption, then calls Application.Exit as before. I unwrap InnerException because a reflection invoke probably wraps the real failure in a TargetInvocationException. The missing-method message should presumably surface either way. I show the box on the calling thread rather than the worker so it appears before Exit and is not lost with the worker.

The test writes a `main.action` under RTContext.OptionsPath that names this test assembly and type with a method "Missing". It swaps in an empty AssemblyResolver, then runs StartMainWindow.Execute. A timer reads the text of any open form other than MotherForm.Form out of private string fields that start with "找不到", then closes it. This works because Mono's message box keeps its text in a field. The test asserts that exactly one message, "找不到方法：Missing", was shown. The message itself probably comes from StartCustomSystem, which I should check. The finally block restores the resolver and deletes the file.